The button fields that the main game UI class caches for its pause and result menus have numbered names: btnSoundOn2, btnSoundOff2, btnRestart2, btnMenu2 and btnGameCenter2. These read like duplicates of the main-menu buttons, so anyone editing the sound toggle or the result screen has to check each Find path to learn which panel a field belongs to. The field names should say which menu each button lives in. Nothing should change at runtime: the same objects are found, the same handlers run, and the sound behaves the same. The sound-preference read can also be written more simply.

The class keeps two copies of the sound buttons. btnSoundOn and btnSoundOff are the main UI pair. btnSoundOn2 and btnSoundOff2 are looked up under /Game/UIMenuPause. The result screen's Play, Menu and GameCenter buttons, under /Game/UIMenuResult, are stored as btnRestart2, btnMenu2 and btnGameCenter2. The suffix 2 only says "another one". The Find path is the only clue to which panel a field means, and that path sits far from the places where the fields are used: the click wiring, the sound-state setup in Start, and both branches of ClickSound.

The fix I want is a pure rename that puts the owning panel into the name. The pause pair becomes btnPauseSoundOn and btnPauseSoundOff. The result trio becomes btnResultRestart, btnResultMenu and btnResultGameCenter. I am keeping the role words that already exist (Restart, Menu, GameCenter) so each name still lines up with its handler: RestartGame, BackToMenu, ClickGameCenter.

One alternative is to rename to match the scene objects, for example btnResultPlay, since the restart button's object is called BtnPlay. I am not doing that, because the field's job is restarting and it is wired to RestartGame, just like the pause menu's btnRestart. Another option is moving each panel's buttons into a small holder class. That would change structure, and what I want is clarity without touching behaviour.

These fields are private by default, so the rename should stay inside this class. I still need to look for any other use, such as reflection or string lookups, although that is unlikely. I will update every use of each field:
- the declarations;
- the Find assignments, with the paths left exactly as they are;
- the AddClickEvent calls;
- both SetActive blocks that set up the sound state at start;
- the line that hides the result GameCenter button;
- the SetActive pairs in both ClickSound branches.

A missed site would be a compile error, so the compiler catches it. The risk is the sound toggles: if I swap the On and Off names by mistake, the build still compiles but the pause menu shows the wrong icon. I will check the pairing branch by branch.

I am also simplifying one expression. GloVar.isSoundOn is set from a ternary that wraps a comparison and returns true or false. Assigning the comparison PlayerPrefs.GetInt("Sound",1)==1 directly gives the same result. The default of 1 stays, so a fresh install still starts with sound on. This matches the same cleanup in the related code: the balloon's 50/50 direction check becomes a plain equality, and a self-assignment of world in the league controller goes away.

No automated test covers this UI wiring, so I will check it by hand in the editor. Start a new game with no saved "Sound" key and confirm sound is on and both On buttons show. Pause, toggle sound, and confirm that the main and pause buttons flip together and that "Sound" is saved as 0 or 1. Reload the scene and confirm the saved state is restored. End a round and confirm the result menu's Play and Menu buttons still restart and return, and that its GameCenter button stays hidden.